Looking up a care type fails when any care-type entry in Sys_System has only a code and no description, or is blank. A valid care type such as RN can't be found beside them. Creating a missing table on the same connection also needs to work reliably.

The care-type loop trims each row's text and takes everything before the first space as the key. For a value like 'PT' or '', IndexOf(' ') returns -1, so Substring throws and the whole lookup aborts. I could guard the Substring call, but a code with no description is not a valid care type anyway. So I'll skip such rows and keep scanning. The test should seed 'RN Registered Nurse', 'PT' and '' and check that findCareType("RN") is true and findCareType("PT") is false.

In the table-existence check, the reader from the existence query stays open while a new SqlCommand runs the create statement on the same sqlDbConnection. Without multiple active result sets, that probably fails. I'll read HasRows into a local, close the reader, then branch on that value. Any later cleanup that closes rdr again still needs a look.